The arc-division helpers return a step count by truncating a value rounded to one decimal place. The steps then do not divide the arc evenly, and very small sweeps can give a count of zero, which breaks the step angle. Each arc should get a whole number of equal steps, at least one.

Both arc-division overloads scale the full-circle division count to the sweep, then call `.Round(1)`, which keeps one decimal place. The step angle `radians` is computed as `radians1 / r` from that fractional `r`, but the method returns `(int)r`, which truncates. With a sweep that gives an r like 5.7, the caller receives 5 steps of size radians1/5.7. Five of those do not reach the end angle, so the arc comes out short. When the product is below 0.05, r rounds to zero, and dividing by it gives an infinite step angle and a zero count.

I round to an integer with `.Round(0)`, so the count returned and the divisor are the same whole number. I clamp with `Math.Max(1, …)` so any arc gets at least one step. I apply the identical fix to both overloads so they stay consistent. Tests should check that count times step equals the sweep, and that tiny sweeps return one step.